The script parser in StoryMaster, both the loop that splits a story script into commands and dialogue and the CommandSub routine that breaks a bracketed command into a name and arguments, is hard to follow. Its locals have meaningless names such as text2, text3, array2 and num. Anyone reading or extending the parser has to trace each one to learn what it holds. I want those locals renamed after what they mean, so the parser reads clearly. Parsing behaviour and the produced ScenarioCommand objects must stay exactly the same, edge cases included.

The parsing loop cuts the script string into pieces. When it meets a bracketed command, it takes everything up to and including the first ']' into a local called text2 and passes it to CommandSub. When it meets quoted dialogue, it takes the text between the opening quote and '」' into text3, turns each NEW_LINE marker into Environment.NewLine, and stores the result under the text key of a new ScenarioCommand. CommandSub finds the command name, strips spaces, quotes and brackets, splits the rest on commas into array2, and splits each piece at '=' using an index held in num. None of these names says what the value is. That is the whole problem: the logic is fine to keep, but reading it means mentally re-labelling every variable.

I will name each local after its role. text2 becomes command, text3 becomes dialogue, array2 becomes args and num becomes equalsIndex. The local called text inside CommandSub becomes commandName. That last one matters most, because the outer method also has a variable called text that holds the remaining script. Using the same name for the extracted command name in CommandSub invites confusion between the two methods.

I am deliberately not touching anything else the code invites. The existing comments point out several quirks. A missing ']' makes IndexOf return -1, so the Substring comes out empty. A missing '」' makes Substring throw. Spaces can't appear in argument values because stripping removes them. A repeated key makes Dictionary.Add throw. These are real behaviours, but changing any of them would alter how scripts parse, and that belongs in its own piece of work. Renaming the unclear parameter _txt and the character table called array would also read better, but I will keep this change limited to the locals listed above. The comments already there stay as they are, because they still describe the code correctly.

Every use of each renamed local has to change together. command is both built and passed to CommandSub. dialogue is assigned, rewritten inside the newline loop, and added to the dictionary. commandName feeds both the Substring that strips it off _txt and the final ScenarioCommand constructor. args and equalsIndex appear throughout the key/value split. A stale reference would fail to compile, so the compiler catches most slips. Nothing outside the method bodies changes, so no callers are affected.

A test should fix the current output so it can be compared before and after the rename. Useful inputs are a command with no arguments such as "[wait]", which should give the name "wait" and an empty dictionary. A command with several comma-separated key=value pairs should be checked for lower-cased keys. An argument without '=' should get an empty value. Dialogue using each NEW_LINE spelling should come out with Environment.NewLine in the text. The results should match what the current code produces exactly.